When the collision code probes a box from four directions (right, down, left, up), every probe still starts from the point where the first one started. That makes the later probes unreliable at finding the box. Each direction should be cast from the opposite side of the circle, so that every probe crosses the circle's area towards the box.

Inside the `ray.direction != Vector3.zero` branch, the loop runs up to four `RaycastAll` calls of length `r*2`, masked to the collider's layer, and stops once a hit on this box sets `completedTask`. Between iterations only `ray.direction` is reassigned, ending with `Vector3.up` when `i==2`. `ray.origin` is never changed, and the comment even says the origin stays at the first one. A ray aimed down or left from an origin placed for the rightward cast can start beside or past the box, so it may miss even when the circle overlaps the box. Then we fall through to the "forward used for now" fallback.

The fix is to reset `ray.origin` to `mscenter - ray.direction*r` right after each direction change. Each cast then starts on the far rim of the circle and spans its full diameter. This matches what the first ray probably does. I still need to check how `ray.origin` is set before the loop, so the first iteration agrees with this rule. The comment also needs updating. A test should place a circle overlapping a box on a side that only the down, left or up probe can reach, and assert that the hit is found instead of falling back.